Several local names in the replay viewer and the checkpoint index don't say what they hold, so the code is harder to read and review than it should be. In the replay viewer, the fight's start checkpoint hash is called "recordBased" even after it falls back to a lookup that has nothing to do with the record. The reflected save-store field is just "_store", which is easily confused with the store object next to it. In the checkpoint code, "outLine" and "independent" are similarly vague. These should be renamed to describe their contents, with no change in behaviour.

In ReplayViewer, the code that finds where a fight started puts its result in a local called recordBased. It first takes Fight.RoomHash. If that is null, it describes the recording's run and looks for checkpoints that match. A single match gives that hash; two or more give null. So by the end the variable may hold a hash that never came from the record. It is then used to choose the newest checkpoint with that hash, through MaxBy on Seq. Calling it startHash describes what it holds on every path. The fallback and the "more than one means refuse" rule stay exactly as they are. PlayOnWhy still reports that the checkpoint isn't kept any more whenever _fightStart ends up null.

In the nested type that sandboxes progress, _store is a FieldInfo for ProgressSaveManager._saveStore. It sits right beside _realStore, which is the actual store object. Reading "_store.SetValue(...)" next to "_realStore" suggests two stores, when one is really a reflection handle. Renaming it to _saveStoreField makes the difference plain. The rename touches the field declaration, the AccessTools lookup, reading the real store, installing the ReadOnlySaveStore wrapper, and the restore in Dispose. The MissingMemberException text names the game's member, not our field, so it keeps "ProgressSaveManager._saveStore". I could have restructured the class to keep a typed accessor instead of a FieldInfo. That would change behaviour around reflection failures, though, and this is meant to be a pure rename.

The same cleanup applies in the checkpoint code. In the head-to-root walk on RunIndex, the list outLine becomes timeline. The walk itself stays the same: it follows parents, and the seen set stops cycles. In CheckpointInfo.Describe, independent is really "the save holds more than one player", so it becomes severalPlayers. It still only decides whether per-player summaries are written.

Because every change is a rename of a local or private name, there are no callers outside to update. Each name should be checked for shadowing in its scope, especially startHash inside the lambda in the Where clause. Tests should pin down that the behaviour is unchanged. Fight start resolution should still return the highest-Seq checkpoint for a record hash, return one candidate on a unique match, and return null with the "isn't kept" reason on an ambiguous one. Disposing the progress sandbox should put the original save store back. The timeline walk should give [7, 4] for the cyclic example in its comment.